The core declares its own local copies of Visual Studio interop interfaces and declares only the members it uses. Calls through those copies therefore land on the wrong vtable slots. Reading a reference's Path or SpecificVersion, for example, can invoke a different member of the real COM object. The local interfaces need to match the interop layout. A test should keep that layout from drifting again.

The core's local interfaces, such as VSLangProj.Reference, References, VSProject and VSLangProj80.Reference3, are marked with TypeIdentifier so they are type-equivalent to the interop ones. Each declares only the members the core calls, with the right DispIds. A call through such an interface goes by slot in the interface's member order, not by name or DispId. So leaving out DTE, Collection and ContainingProject before Remove shifts every later member. Reference3 has a related problem: the members it inherits from Reference2 and Reference are not in its own declared list, so SpecificVersion comes first instead of after them. The fix is to declare every member in the interop order, up to the last one used, and to repeat the inherited members with "new" in Reference3. I could have trimmed the interfaces some other way, but the core still relies on type equivalence, so it needs the full prefix.

The test loads Microsoft.VisualStudio.Interop. For every TypeIdentifier interface in the core's assembly, it takes the declared public instance methods in metadata-token order and requires them to equal the same-length prefix of the interop type's methods. The prefix comparison allows trailing members the core doesn't need to be left out. Accessors count as separate methods, so getter and setter order is checked too.